The same enums are referred to by different member names in different parts of the app. For example, the main delegate uses SOURCE/TARGET and BY_STARTUP, while other controllers use MobileA/MobileB, nStandByDevice or Transfer, and none of these agree with one spelling. As a result the call sites no longer match the shared enum definitions, and the project stops building. Every use of the mobile, transfer, registration-check and order-front-place enums should follow the single naming scheme the definitions now use. The app should build again and behave as before.

Right now the delegate calls the UI and registration layers with enum members such as FunctionOrderFrontPlace.BY_STARTUP, CBSRegCheckType.BY_REGISTER, CBSRegCheckResult.RESULT_PASS, MobileIdentifier.SOURCE, MobileState.MSTATE_CONNECT_START and TransferContent.CONTENTS_PHOTO. The other controllers use yet more spellings for the same concepts, for instance MobileIdentifier.MobileB, TransferContent.Photo, TransferContentState.Reading and TransferGroupState.Working. The shared definitions now use one k-prefixed scheme, such as kMobileIdentifier_Source and kTransferContent_Picture. Every caller written against an older spelling therefore fails to compile. The cause is naming drift between the definitions and their users, not a logic fault in this file.

I will rewrite each reference to the member that means the same thing, and keep every call's arguments and control flow as they are. I am not adding aliases or duplicate members to the enums to keep the old names alive. That would keep several vocabularies for one value and let the drift come back. A single set of names is what the other controllers are moving to as well.

Most mappings are direct. SOURCE and TARGET become kMobileIdentifier_Source and kMobileIdentifier_Target, BY_STARTUP becomes kFunctionOrderFrontPlace_GetStarted, and the two menu-bar places become MainMenuBeforeCopy and MainMenuAfterCopy. The copy-button flag still decides which one SetBuyPlace and SetRegisterPlace receive. For the registration check, the start-up and on-register check types map to RcCheckOnStart and rCheckOnRegister. The difference in capitalisation between those two is unclear, but I use the names exactly as the definitions spell them. The result comparisons become rOK, rError and rQuit. The three branches keep their existing bodies, so only the enum names in that handler change.

The delicate part is the test helpers TestDeviceConnect, TestTransferContent and TestTaskProgress. Several old states have no one-to-one partner in the new enums. MSTATE_CONNECT_START and MSTATE_CONNECT_CONNECTING both become kMobileState_Connecting, and MSTATE_UNSUPPORT_DEVICE becomes kMobileState_ConnectFailed. CONTENT_IDLE becomes kTransferContentState_Welcome, and CONTENT_LOAD_EMPTY and CONTENT_READY both collapse into kTransferContentState_LoadSucceed. As a result, the demo screens no longer show as many distinct states as before. That is acceptable for manual test scaffolding, but it is worth knowing when someone uses these helpers to check visuals. Elsewhere, another controller maps TransferContentState.NotSupport to kTransferContentState_NotSupport, so that state still exists in the new scheme. The task states map straight across: TASK_IDLE to Waiting, TASK_DOING to Transfering, TASK_DONE to TransferSucceed and TASK_FAIL to TransferFailed. GROUP_DONE becomes kTransferGroupState_Finished.

The other files have to move in the same step or the build stays broken. The connect controller needs its progress reset and content-state calls renamed. The device-type lookup needs both its MobileIdentifier comparisons and its MobileSystemType values renamed. The transfer controller needs its group and transfer states and alert IDs renamed. Any remaining reference to an old spelling elsewhere in the project still needs a search, because one stray name is enough to stop compilation. I should also confirm that the mapping choices agree across files, for example that Recommend and Transfer in the device controller become EndCopy and StartCopy. Any statistics that depend on the place values should still record the intended place.

For verification, the first check is a clean build. After that, I want checks that pin down behaviour staying the same. Start-up on an unregistered install should still set both places to GetStarted and show the register sheet. The menu buy and register actions should pick AfterCopy or BeforeCopy according to IsCopyBtnClicked. Each registration result value should still reach the same branch as before. Running the three test helpers should drive the UI into the mapped states without errors.